Exporting MBOX mail to MSG, EML or HTML has several problems. Messages that share a subject overwrite each other, so only one file survives. Subjects with characters such as ?, <, >, ", * or | produce names that can't be saved. A message that can't be parsed aborts the whole mailbox with an error box. The last line of a mailbox without a trailing newline is lost. The mailbox file stays locked after reading. Closing the form mid-export keeps work and message boxes going in the background. Every readable message should end up in its own file, and closing should stop the export quietly.

Today each export branch (PST, MSG, EML, HTML) walks the checked folders and, for the per-file formats, builds the output name from msg.Subject by stripping only ":", "\\", "/" and spaces. Two messages with the same subject therefore produce the same path, and the second save replaces the first. A subject containing "?", "<", ">", "\"", "*", "|" or a control character gives a path Windows rejects, so the save fails. I want one helper, GetUniqueFileName, that removes everything from 0x00 to 0x20 plus the reserved characters with a single regex. If the folder already holds that name with the given extension, it appends "(2)", "(3)" and so on until the name is free. Removing spaces keeps existing names like "Singleone.eml" unchanged. I pass the extension in because the existence check has to match the file actually being written.

The mbox reader has three faults. The loop reads a line and, on a "From " separator or at end of stream, flushes sb as a message. At end of stream, though, the final line never reaches the flushed message, because the append happens only after the flush and the previous message is flushed first. So when the file has no trailing newline, the last body line disappears. I fix this by appending the line before flushing whenever it isn't a "From " separator. Second, Mime.Parse on a malformed chunk throws. The outer catch then shows a MessageBox, and nothing after that chunk is read. I catch around the parse, clear sb and continue, so one bad message costs only itself. That continue also skips the append at the bottom of the loop, so the separator line that triggered the flush is not carried into the next message. That probably does no harm, but it needs a look against real mailboxes. Third, streamReader is never closed, which leaves the mbox file locked after listing. I close it once the loop ends.

For closing the form, the existing FormClosing handler only checks the thread state. I set an isexport flag to 1 at the top of that handler. Each folder loop then requires isexport == 0, each per-message loop breaks when it sees 1, and the mbox read loop and the .eml folder branch stop too. After the export branches, if the flag is set, I call ReleaseStore and return before the "Export completed successfully..." box is shown. The reader's error box is also suppressed while closing. I chose cooperative checks at the points the loops already pass through rather than aborting the thread. An abort could land in the middle of a Save or a PST write and leave the store unreleased.

Edge cases follow. A subject made entirely of stripped characters yields an empty base name, so files come out as ".eml", "(2).eml" and so on. That is ugly but does not overwrite. Numbering looks only at files already on disk, which is correct because saves are sequential. The helper itself does not trim names to path-length limits. I leave that alone.

The shared loops need identical edits in all four branches, so I keep them parallel rather than refactoring now.

Tests should pin down the following. Two "Lunch plans" messages plus "Why? <now>" must give exactly Lunchplans.eml, Lunchplans(2).eml and Whynow.eml. A mailbox with an unparseable chunk between two good messages, trimmed of its trailing newline, must still export Before.eml and an After.eml whose body contains the last line. The mailbox must then open with FileShare.None. The test helper splits into Start and Export so a later test can close the form mid-export and assert that no success box appears.